When the repeat-period control on the schedule's main tab loads in the background and the load fails, the failure is invisible. For example, this happens in a session whose interface culture is not set yet, such as a login without the dialog. The label keeps showing the loading text, and the control can never load again, because every later request does nothing. The failure should show in place of the loading text, and once the cause is fixed, a new request should load the control. The schedule control should keep behaving the same way.

Today the background path creates `init_worker` once and never clears it. `init_worker_DoWork` sets the interface culture on the worker thread and then calls `InitFDControls` directly on that thread. No handler is attached for completion. If `InitFDControls` throws, the `BackgroundWorker` keeps the exception to itself, and `labelProcessInfo` keeps its loading text. Because `init_worker` stays non-null, every later background request starts nothing.

I will attach a `RunWorkerCompleted` handler. When `e.Error` is set, it writes the error message into `labelProcessInfo` and sets `init_worker` back to null, so the next request creates a new worker. A successful load leaves the worker in place, and a request made while the worker is still running still does nothing.

I will also move `InitFDControls` onto the UI thread through `Invoke` with an `OnEndHandler`, falling back to a direct call when no invoke is needed. Building the grid on the owning thread is the right place for it in any case. `Control.Invoke` rethrows the exception on the calling worker thread, so the error still reaches `e.Error`. The culture lines stay on the worker. The `OnEnd_Loading` summary has to stop saying that it is reached from the worker in a background load. The field comment and the comment at the start of the load need the same correction, because the worker is now cleared after a failure. The matching repeat-period control gets a similar completion handler.

The existing test for a failed load that then reloads on a new request should become a theory that covers the repeat-period tab as well. It should pin down three things: the label changes from the loading text to the failure message, a request made after the culture is set actually loads, and the completion callback may arrive on a pool thread rather than the UI thread.